The screens reference the same shared message and database enums under different member names: the cancel confirmation is CancelConfirmation, CancelProcess, CANCEL or キャンセル depending on the screen, and lock errors appear as LOCK_ERROR, LockError, Locked or LOCK. This screen should use the single standard member names so that every screen stays consistent and keeps compiling once the shared enums use one naming set.

In MMX903, CancelClick asks for confirmation with MsgType.CancelConfirmation and defaults to No. CloseClick uses MsgType.CloseConfirmation. The save path compares sqlCmn.Execute to SqlStatus.LOCK_ERROR before calling LockMsg and returning False. The behaviour is fine. The trouble is the names: the screens spell these members in different ways, so MsgType and SqlStatus probably have to settle on one set. Every caller has to move to it at the same time, including MMX901, MMX902, MMX203, MMX991 and MMX993.

I'll switch to MsgType.Cancel, MsgType.Close and SqlStatus.Lock and touch nothing else. The Button2 default stays, and so do the early return on a lock and the order of Yes/No handling. I could keep the old names as aliases on the enums, but that leaves the mismatch in place. The shared MessageManager and SqlDB definitions still need a look to confirm these members exist and that each one still maps to the same message text and the same lock status value as before. A test should check that the cancel dialog still defaults to No, that Yes leads to ProcessCancel and ProcessClose, and that a lock result skips the completion message and returns False.